In the memory-card exercise setup, several local variables carry the `m_o` prefix that the codebase reserves for class fields. Examples are the list of shuffled translation lists, the list of words, and the list of card pairs. Someone reading the method easily takes them for members, or wonders whether they shadow real fields such as `m_oAllVocableList` and `m_oAllSolutions`. Rename these locals to follow the local-variable convention so fields and locals are told apart at a glance. The cards produced, their pairing and their order must not change. The same cleanup is wanted in the other exercise classes.

Right now the card setup shuffles `m_oAllVocableList` and builds four local lists. `m_oListLONG` holds one shuffled translation list per vocable. `m_oListSmall` collects the vocable words. `filteredListString` collects a translation unique to each kept vocable. `m_oListCards` pairs each translation and word under a shared index `i`. It then shuffles `m_oListCards` into the field `m_oAllSolutions` and calls `GenerateCards(m_oAllSolutions.Count, 4)`. Three of those locals are named like fields, while `filteredListString` is not, so the naming is inconsistent even inside this one method.

The cause is plain naming. Lines that mix real fields with these locals are hard to read correctly. Examples are the loop reading `m_oAllVocableList[i]` next to `m_oListLONG[i]`, and the final assignment from `m_oListCards` into `m_oAllSolutions`. A maintainer might think the card list survives the call, or search the class for a field that does not exist.

I will drop the `m_` prefix and keep the rest of each name: `oListLONG`, `oListSmall` and `oListCards`. That matches the `o` prefix style used for locals such as `oMemoboxTestingControl`. I considered giving them fully descriptive names. I considered promoting them to real fields, which the prefix almost invites. But nothing outside this method reads them, and making them fields would only keep stale state between calls. A minimal rename keeps the change easy to review. The comment that mentions `m_oListSmall` has to be updated too, or it will point at a name that no longer exists.

I need to check that no field named `m_oListLONG`, `m_oListSmall` or `m_oListCards` exists in this class. If one did, the current locals would shadow it, and the rename would silently switch which variable is used. I also need to make sure `m_oAllVocableList` and `m_oAllSolutions` keep their prefixes, since those really are fields. Everything else should behave exactly as before: the `iCardsToShow` limit, the uniqueness check across `oListLONG`, the paired adds, the trimming and the final shuffle.

The same pattern recurs in other exercise classes, and I will apply the same rename there. One is the counter-couples setup, with its merged result list and its flection list. Another is the arena question builder, which can also get its misspelled `getCateroyList` renamed to `getCategoryList`, along with its one call site and the doc comment that names it. The memobox foreign-words list is a third. Each of these is a local-only rename, plus comments that name the old identifiers.

Tests should pin down that behaviour is unchanged. Given a fixed set of vocables, the number of cards should be twice the number of vocables with a unique translation, capped by `iCardsToShow`. Each pair should share one value, and the texts should be trimmed. A vocable whose only translation is shared, like the house/home example, must still be skipped. With no vocables, no cards should be produced. A build that compiles without errors confirms that no reference to an old name was left behind.